The test helpers can only simulate mouse clicks on controls. An end-to-end test of the main window needs two more things. It has to tap a cell in a grid's table, and it has to feed a barcode into a text box the way a scanner does, by typing and then pressing Enter. Without these, whole-sale flows cannot be driven from tests.

The helper class already raises a control's protected mouse handler through reflection, building a MouseEventArgs and invoking it on the control. The new main-window test scans two products into tbBarcode and then pays. A scanner types the code and ends it with Enter, so the box's text has to be set and a KeyPressEventArgs of '\r' raised through Control's non-public OnKeyPress. That path probably reaches whatever handler the barcode box listens on. SendKeys would need a focused, real window and would be flaky under Mono, so reflection stays consistent with the existing helper.

For grid taps I invoke DataGridView's non-public OnCellMouseClick with a DataGridViewCellMouseEventArgs for the given column and row. It wraps a left-button MouseEventArgs at a small offset. Both lookups are by string name, so a renamed method would make GetMethod return null and the Invoke fail, and an overloaded one would make GetMethod throw. The sale test then pins down the scanned row count, the total, and the printed journal.